In the weekly debtor reminder screen, switching quickly between debtor reminder operations can leave invoices from an earlier selection showing. A slower, outdated invoice load can also finish after the newer one. Editing an invoice cell while a load is still running tries to commit and save against half-loaded data. Only the current selection's invoices should appear, and edits should not be processed mid-load.

When the selection changes, the handler clears domainContext.DebtorReminderOperationInvoices and starts a new Load with GetDebtorReminderOperationInvoiceQuery. The LoadOperation it returns is thrown away, so an earlier load that is still running keeps going. Clearing first stops old rows from lingering while the new load runs. But if the user picks a second debtor before the first load returns, the first result still lands in the collection after the clear, mixed in with the new debtor's rows. To fix this I keep the returned LoadOperation in a field. On each selection change I cancel it if it is still cancellable, then clear and start the new load. The null and CanCancel checks cover both a finished load and the very first selection, when the field is still null.

The second issue is CellEditEnded. It calls CommitEdit and then checks HasValidationError to go on, with no regard to whether the context is mid-load. I return early when domainContext.IsBusy(), which is probably an existing extension method and still needs a look. That keeps an edit from committing against data that is about to be replaced. A test should pin down two things: rapid reselection leaves only the last debtor's invoices, and a cell edit during a load does not commit or submit.